The "wait SECONDS" console command runs the simulated frames as fast as possible, so no real time passes during the wait. Network fetches or other real-time work that the scene starts have not finished by the end, and the state afterwards does not match a real run. Waiting should advance frames at real-time pace so such work completes as it would.

Today the "wait" case hands the parsed seconds straight to Engine.Run, which probably steps through all the frames for that span back to back. The simulated clock advances, but wall-clock time barely moves. Anything driven by real time, such as fetches over the network, is still pending when the command returns. I could try to make Engine.Run itself pace frames, but other callers probably rely on it running flat out. So I'll keep the pacing local to the command: a Wait method that steps one frame at a time with Engine.Step. A Stopwatch tracks the time since the start, and after each frame I sleep until frame times Time.fixedDeltaTime has passed.

I measure against the start time rather than sleeping a fixed amount per frame, so drift doesn't accumulate. If the steps fall behind, Math.Max clamps the sleep at zero. The frame count comes from Mathf.RoundToInt of seconds over fixedDeltaTime, so very small or negative values run zero frames. Engine.Step must exist and do one frame's work; I still need to check that in the engine code. A test should check that waiting N seconds takes roughly N seconds of real time and steps the rounded number of frames.